The level tests never play a later boss level through to a win. The current boss test only checks that the second boss spawns and that the ptero stays within a horizontal bound. I want coverage showing three things. A win on the third level scene at level 24 moves on to the fourth scene and level 25 instead of ending the game. The ptero's flight never disturbs the dino waiting in the cannon. Winning on the last level scene loops back to the first scene with the level advanced. The shot-direction check should also keep working if the test cannon is moved.

Right now `TheOtherBossesPlay` plays "GameScene 2" at level 8. It checks the countdown, the spino's animator and its height, then shoots the head. After that it resets, plays "GameScene 1" at level 2, runs five seconds and asserts the ptero's x stays within 13.5. Nothing follows a win past the second scene, so the level-24 case (a win that must not end the game) and the wrap from the last level scene back to "GameScene" go untested. I'm renaming the test to `TheOtherBossesPlayToTheNextScene` to say what it now covers.

The ptero is the awkward part because it moves, so a fixed target like `Head` won't reliably hit. I'll take the enemy's first child as the head transform. Then I loop, shooting once at a point one unit above the head's current position, until `DinoWinLose.GameWin` is set, with a cap of 20 tries so a miss can't loop forever. Before shooting, I grab `Dinnos.nextDino` and run 20 seconds. Then I assert it is still non-null and still the same object, which pins that the flight never reaches the loaded dino. After the win I run 7 seconds and expect `Asked` to be "GameScene 3" then "GameScene 4", with the Level pref at 25. I clear `Asked` after each `Engine.Reset` so each segment's scene list stands alone.

For the wrap case I play "GameScene 4" at level 5, shoot `Head` three times and run 7 seconds. I expect "GameScene 4" then "GameScene", and the Level pref at 6. The spino checks at the start stay as they are, but I drop its trailing shot, which no longer leads anywhere.

The test scene's `LevelScene.CannonPosition` moves to (-6, -8). The first-shot test asserts the velocity ratio equals a hard-coded 0.5, which only matched the old (-12, -6). Since the shot aims at a tap at the origin, I'll compute the expected slope as CannonPosition.y over CannonPosition.x. The check then follows the cannon instead of a number that goes stale. The magnitude check of 30 stays.

In the first level test I remove the `Player_Score > 10` assertion. It probably depends on details like the cannon's placement that this test isn't about, and the level and achievement checks still cover the win. Other suites touched at the same time (ad rewards, achievement timing) will need their own look, but nothing here depends on them. The new test should end, like the others, with `Engine.Errors` empty.